In Level1, after Story1 is played through, the greyed ClothesTool still counts as done when it is dragged onto the Necklace first. A greyed tool should not take the press at all. Refusing it matters because otherwise a player can skip the intended order and finish early.

Today the harness plays Story1 and then a drag of ClothesTool onto Necklace. The greyed last tool apparently still takes the touch, and "toolDone------>ClothesTool" shows up. The likely cause is that the tool's picture keeps receiving raycasts while greyed. The more natural fix is to make the greyed picture let the press pass through, not to add a guard in the done logic. The game would then refuse the press the way a real click is refused. The harness also has to say clearly when a press lands on nothing that takes it. I still need to check whether it already reports that, and what text it uses.

The test should boot Level1, run Story1, drag ClothesTool to Necklace, then wait 2. It should pin two things. The output must say that the press on Canvas/Left_Anchor/FirstBar/Tools/ClothesTool meets no UI that takes it. The output must not contain the toolDone line for ClothesTool. Un-greying should probably turn raycasts back on so the later correct drag still works. The existing story tests should keep passing.